This local handler service still refers to the old result names, so it no longer builds with the other services. Its negative replies also carry a different result value than RequestDownload and RequestFileTransfer. Every service should report negative responses the same way, so callers can check one value.

Right now Indication only handles the reply when the network result equals Result.SUCCESS. When the reply is a 0x7F negative response, it builds a NegativeConfirmParams with the response code from byte 2 and the SI from byte 1, but it marks the result as ApplicationLayerBase.Result.UNSUCCESSFUL. RequestDownload and RequestFileTransfer use NegativeResponse for the same case. Those two are being moved to Result.Negative, and the network-layer success value is now Ok. So I rename both uses here rather than keep an alias of the old names, which would leave the split in place.

Behaviour should otherwise stay the same: the byte positions and the success check are untouched. The remaining local handler services probably have the same old names and still need a look. A test should feed a 0x7F reply and check that the confirm's Result is Negative, with the right responseCode and SI.